Several install paths build their backup folder by typing the literal "sauvegardes" inline, and some local names are unclear. If one spot is ever renamed, backups will scatter across folders. All backup copies should use one shared folder name, and names should say what they hold.

In PresetsReglages, the install step copies the existing presets file into a timestamped folder under dossier. That folder name comes from the inline literal "sauvegardes". The aircraft profiles install builds the same path with its own copy of the literal. Nothing ties the two together. I want both to point at SauvegardeReglages.DossierCopies, so a single constant decides where pre-install copies go. The behaviour stays the same as long as that constant is "sauvegardes", and that needs a check. The timestamp format and the PrefixeCopie prefix stay as they are, and so does the known collision within the same second.

In Verifier, the result of VerifierCleValeur is key/value pairs, not raw lines, so I rename lignes to paires. This is a pure rename. The null check and the PresetVerifie construction are unchanged. A test should confirm that an install still leaves a copy of the old file under the shared backup folder with the expected prefix.